On the arrangements entry screen (PInpt, the XSLIP slip grid), a planned date typed the way the screen displays it is not reliably stored as a date. The grid does not know its date columns are dates, so display-form input is not turned back into the stored form. As a result, slips can be saved with a malformed PDATE. The entered date should be stored in the normal stored form, as on other entry screens. The arrangements test should also prove that this round trip works.

The arrangements grid for PInpt and PChng is planned only as a table, through PlanTable with XSLIP and PORDER. It gets no field list of its own. Column types are probably assigned by SetTpFromList from a grid's field list, so this grid's PDATE and NDATE columns are likely not marked as dates. The cell-parsing handler would then have nothing telling it to convert a date typed in display form. The existing test only ever sets Today19S directly, so the parsing path has never been exercised.

The fix belongs in the grid plan. I'll give this grid an explicit PlanGrid list built from the XSLIP definition's GetFieldNameList, with each field prefixed "XSLIP.". That way the date fields are typed from the table definition instead of by hand. A hand-written list of columns would drift from the table definition. Patching the parse handler to special-case these column names would also be brittle. The same branch also covers PChng's first grid, so that screen picks this up too. It still needs a look to confirm nothing there relied on the old untyped columns.

For the test, I'll keep the existing flow and add one case for slip PA02. It builds a DataGridViewCellParsingEventArgs for the current row's PDATE column, with the value Ui.ShowDateFormat(Today19S). It passes that through screen.On_CellParsing and writes the parsed value back into the cell. Then it asserts that exactly one XSLIP row for PA02 has PDATE equal to Today19S. The existing checks stay: the refused slip without an order number, and the KVOL sum of 10. These show the change does not disturb refusal or quantity storage.